In the live-stream scene, the subscription offer has nothing behind its purchase: there is no payment manager and no card page. The menu's setting button also opens nothing. HomeScene already has an option screen with sliders, resolution, screen mode, gift code, licence, end-game and log-out, and it has a change-password screen. The live-stream scene should get the same purchase path and an option screen that works the same way. OK should close the screen, the licence screen should close back to the options, and password change should open its own screen. Without this, a user watching a stream cannot buy a subscription or reach any settings.

Today the live-stream setup wires the watch and stop buttons and the Vimeo controller, and leaves the download screen empty once the scene is built. It does nothing for IAPManager or OptionCanvas. All the building I need lives inside HomeScene-specific methods. HomeSubscription creates IAPManager and the card page, and it also wires the training list and the gift-code panel. HomeOption both fills the option screen's controls and ties OK to ScreenManager and the licence's close button to OptionCanvas.OpenLicense. HomeProfile fills the change-password fields inline.

I could copy those bodies into the live-stream code, but then two copies of the same controls would drift apart. Instead I am splitting out the scene-neutral parts. Payment builds the IAPManager and card page. GiftCodePanel moves the code field into its panel. OptionScreen fills the sliders, toggles, code field, licence, end-game and log-out, and returns the OptionCanvas. PasswordScreen fills the password fields and buttons. The Home methods keep only their scene-specific wiring.

The live-stream scene has no ScreenManager. Its OK button therefore uses a persistent SetActive(false) on the option screen. The setting button on the menu uses SetActive(true). The licence's close button hides the licence and shows the option screen again. The change-password button calls OptionCanvas.OpenChangePassword, and I need to check that this method behaves sensibly without a ScreenManager. Unlike Home, I assign screenLicense and screenChangePW right away, because these screens belong to this scene.

The option, licence and password nodes must start inactive. I deactivate them only after wiring, so their components exist but stay closed until opened. OptionScreen still reads the OptionCanvas from the screen, so the node has to carry that component when it is made.

A test should check the following. HomeScene builds as before. The live-stream scene has an IAPManager. The setting button opens the option screen and OK closes it. Closing the licence returns to options. All three screens start hidden.